When a round of this game ends, the answer groups (each an aya label, a flag and an air element) animate the wrong way. The correct group should slide left and the wrong groups should slide right off screen. Instead each element seems to start at its destination and ease back to where it already was. So the reveal looks like a snap followed by a return, and the wrong answers never leave the screen. Please make every group move from its current position toward its intended target, keeping the same timings and distances.

In the end-of-round branch, each element of the three answer groups (ayaN, flagN, airN) gets two vectors. from1 is its current rect position. to1 is where it should end up. For the group matching TrueAns, to1 is shifted left by an amount based on screenWidth and flag1.rect.right, and the move runs over d-1. For every group that is not TrueAns, to1 is the current x plus screenWidth, and the move runs over d/2. The comment there says the wrong groups move right by one full screen width while fading. The math for both vectors looks intentional and consistent with the comments.

The problem is the call itself. Every one of these calls is written as positionTo(to1, from1, 0, duration). The variable names, and the way the comments describe motion starting from the element's current spot, suggest positionTo takes the start position first and the end position second. I should confirm that against the iGUI element's positionTo signature before touching anything. Passing to1 first means each element is placed at its destination and tweened back to its original rect. That matches the reported symptom: a jump, then a slide back home, and wrong answers that never leave. With a zero delay the jump is immediate, which makes it more jarring.

The fix is to pass from1 first and to1 second in all eighteen calls: three elements in the correct-answer block for each TrueAns value, and three in each of the three wrong-answer blocks. I keep the delay argument at 0 and the durations at d-1 and d/2 exactly as they are. Only the direction is wrong, not the timing.

The code suggests one other route: swap the assignments, storing the destination in from1 and the current position in to1. I'd rather not. The names would then lie about what they hold, and the next reader would trip over it. Keeping the names truthful and fixing the argument order is the smaller and clearer change. I also won't fold the repeated blocks into a helper here, because that widens a direction fix into a refactor.

For edge cases: from1 and to1 are reused for each element in turn, but Vector2 is a value type, so each call gets its own copy and reusing the variables is harmless. Exactly one TrueAns block runs for the correct group. Two of the three wrong-answer blocks run, since each is guarded by TrueAns != N. Every element therefore gets exactly one tween, with no conflicting calls. If TrueAns were ever outside 1 to 3, all three groups would take the slide-right path. That behaviour doesn't change, and whether it can happen needs a look at where TrueAns is set. Nothing else in the file should need to change, though other scenes may call positionTo the same backwards way and are worth checking.

A test should pin down direction. Immediately after the calls, each element's rect position should still equal its from1. Once the tween finishes, each element should sit at its to1. For the correct group that is to the left of its start. For wrong groups that is exactly screenWidth further right. The durations should also stay d-1 for the correct group and d/2 for the wrong ones.